When a measurement download from the meter is cancelled, the read keeps going as if it had failed: the error is reported and the download is probably retried, so the cancel takes a long time to finish. A cancelled read should end quickly and return nothing, without retrying.

Today the FTP read registers a callback on the cancellation token that aborts the request, so a blocked GetResponse or Read throws. The catch block then releases the transfer slot and passes the exception to transferStatus.HandleError as if it were an ordinary failure. The retry handling that follows probably treats it the same way, so an abort the user asked for is handled like a network error. The registration is also never disposed, so the token keeps a reference to a finished request. I'll check cancel.IsCancellationRequested in the catch, right after TransferLock is released, and return null before any error handling. That keeps the rule that every path frees exactly the one slot it took. I'll also scope the registration with a using so it ends with the try.

The test pins the behaviour down. It cancels the token before calling MeterFileWrapper.OpenRead on the first measurement path, with no transfer status. It expects null, and it expects the call to return in under five seconds, which would fail if the read retried or waited. I'm unsure how the fixture wrapper reacts when the token is already cancelled. If it never reaches the FTP path, the test still holds the outcome in place, and that path needs a look.